The data-layer classes that write records into the pharmacy tables use throwaway parameter names. The drug writer's `isNewRow` takes a `Drug` called `p`, and `setValueToCmd` takes one called `f`. Sibling writers for scripts and doctors do the same, and the base class holds a misspelled `eagrs`. These names tell a reader nothing and are easy to mix up between methods. I want the drug writer's parameters named after what they hold, and the same treatment applied to the other writers. Behaviour must not change. The point is to make this code easier to read and maintain.

In the drug writer, `isNewRow` receives a `Drug p`. It uses that value only to bind `p.Code.Trim()` as the single parameter of the `SELECT DCODE FROM DRUGPRIV WHERE DCODE = ?` lookup. `setValueToCmd` receives the same kind of object as `f`. It copies `Code`, `DrugName`, `Form`, `Strength`, `GenericCode`, `AltName`, `Schedule`, `Barcode`, `PackSize` and `AUSTR` into named command parameters. It hard-codes `DSTATUS` to "A", sets `DCODE` either first or last depending on `isNew`, and then executes. The caller already calls its local variable `drug`. So the same object is `drug`, `p` and `f` within a few lines of each other, which is confusing. Nothing is broken; the need is purely about readability.

I'll rename both parameters to `drug` so they match the caller. The alternative would be short but meaningful names such as `d`. I'd rather use the full type-derived name, because that is the convention I'm also applying to `Script script` and `Doctor doctor` in the sibling writers. In the doctor writer, `addParameters` has a flag called `isNewPatient` even though it builds doctor commands. I'll rename it to `isNew`, matching `setValueToCmd`. In the base class's `_postMessage`, `eagrs` becomes `eventArgs`.

The edge cases are all about not changing behaviour. Both drug methods are private and the parameter names are local, so no caller needs to change. The rename must be complete inside each method body. A leftover `f` would not compile, so the compiler protects me there. I must keep the parameter-order logic intact. For inserts, `DCODE` is bound first; for updates, it is bound last, after the other fields, to feed the WHERE clause. I also keep the `Trim()` on the code in the lookup and leave the other assignments exactly as they are. In the script writer's loop, the `foreach` variable becomes `script`. I need to check that no other local in that scope is already called `script`.

No new tests are needed for a rename. The existing behaviour worth pinning is this: writing a drug whose code is not in `DRUGPRIV` inserts a row, and writing it again updates the same row rather than inserting a duplicate. A clean build plus that round-trip is enough.